The LINQ to SQL entity for the shipping-method lookup (the one with a short `ID` key and a `bhPhieuGiaos` collection) has no property for the method's name. Code that shows or picks a shipping method can only use the numeric ID. It should expose the name text stored in the database.

Right now this entity class maps only the `ID` key and the `_bhPhieuGiaos` EntitySet of delivery slips. The name column in the table is probably not mapped. As a result, any query, binding or report that needs a readable label has nothing to read. The same gap appears on several sibling lookup entities: document templates, titles, customer groups and carriers. So I'm filling them in the same way across all of them.

I'm adding a private `_TenHTVC` string field and a `TenHTVC` property mapped with `[Column(Storage = "_TenHTVC", DbType = "NVarChar(50)")]`. Its setter follows the existing pattern: it compares the old and new values, calls `SendPropertyChanging`, assigns the field, then raises `SendPropertyChanged("TenHTVC")`. That keeps the change tracker working. I'm not marking it NOT NULL, so null names still load. I should confirm that the column name and length match the real table. A test should read a row and get its name back, and it should update the name and persist it.